In this maintenance screen, the confirmation and warning popups (the delete confirmations and the validation warning shown through talsaNorNew) are shown modally, but the form objects are never released afterwards. Each prompt leaves a window's resources behind until garbage collection runs. Repeated deletes or saves should not accumulate these leftovers, and the prompts should behave exactly as they do now.

Right now each of the three places builds a new talsaNorNew, calls ShowDialog, and then just goes on to check a global flag. For the two delete prompts that flag is BraneNo.gblnWarningConfirmInd, and for the warning prompt it is BraneNo.gblnCanBypassWarn. A form shown with ShowDialog is not disposed when the user closes it. Closing only hides it, so its window handle and controls stay alive until the finalizer gets to them. That leak is the cause. The fix is to dispose each dialog once ShowDialog returns.

Because the decision is read from the BraneNo globals and not from the dialog, disposing right after ShowDialog is safe. Nothing later touches oltmessage. I could wrap each dialog in a using block instead, which would also cover exceptions. But a plain Dispose call right after ShowDialog keeps the existing structure and the indentation of the delete branches. It is worth checking whether other screens use the same pattern. A test should confirm that delete still asks first and honours the answer, and that the bypass-warning path still clears blnErrFlag.